The shape painters in the document renderer build their paths by calling the ellipse and rectangle helpers through the static IPathExt class, passing the path in as the first argument. The calls are noisy, read differently from the neighbouring path calls such as SetFillMode and Close, and tie every painter to the name of that helper class. I want the shape code to add ellipses and rectangles to its path in the same direct style as the other path operations. Rendered output must not change for any shape, including ring, frame and rounded-corner shapes.

Each shape painter opens a path with gcGraphics.CreatePath() inside a using block. It sets a fill mode where needed, adds figures, calls gpath.Close(), and hands the path to fragment.PaintShape. The ellipse and rectangle figures are added through IPathExt.AddEllipse(gpath, rect, FigureEnd.Closed) and IPathExt.AddRect(gpath, rect, FigureEnd.Closed). Every other step on the path is called on gpath directly. The mix makes these methods harder to scan, and each line repeats the class name for no benefit.

The signatures suggest these helpers are probably extension methods on the path type. If so, the calls can be written as gpath.AddEllipse(rect, FigureEnd.Closed) and gpath.AddRect(rect, FigureEnd.Closed) with identical meaning. I still need to confirm that this resolves to the same method for the type CreatePath returns. If the path type itself has an instance AddEllipse or AddRect with a matching parameter list, the compiler prefers the instance member. That could quietly change behaviour, so I'll check which overload each rewritten call binds to before trusting the change.

I considered a using-static import of IPathExt, which would drop the prefix. But that leaves the path as a loose first argument and still reads unlike the surrounding calls. A private wrapper in the renderer would only add another name. Calling the methods on gpath is the smallest change and matches the code already around it.

Argument values and order must stay exactly as they are. The ring painters set FillMode.Alternate and add an outer then an inner figure: ellipses inset by num2 and shrunk by num3, or rectangles inset by num1 and shrunk by num2. The hole depends on both figures landing in the same path under that fill mode. The small circles built from num4, num9 and num10 keep their rectangles. Then there are the painters that fall back to a plain rectangle when num2 is below 0.100000001490116, one of which is commented as a cut rather than a radius. In each of them only the rectangle call changes; the threshold and the else branches stay as they are. One ellipse painter adds its ellipse before conditionally switching to FillMode.Alternate under flag1, and that order must not move either.

This is part of a wider readability pass. The Word layout code that draws paragraph fill and borders for rotated text is being touched alongside it. There the opaque line members y and v are being replaced by Position and by Position + Height + Spacing. That substitution is only correct if v really equalled that sum, which I need to verify wherever v is defined. The other AddEllipse and AddRect call sites in the project are probably worth converting in the same way, and I'll search for remaining IPathExt calls. Removing or renaming IPathExt itself is a separate question, and I'm not deciding it here.

A test should fix the current rendering of the affected shapes and check it stays identical. That means a plain ellipse, a donut ring, a frame ring, and a shape with the small circles. It also means rounded and snipped rectangles with the adjustment both below and above the 0.1 fallback threshold. The ring cases matter most: they show that both figures stay in one path with alternate filling and still leave the hole. A pixel or path comparison of rendered pages before and after is the simplest way to pin this down.